The test helpers reach into the program through identifiers that cannot be read: the network class, its node id struct, the local node field and its id getter, and Main's clock and network fields. Across the codebase these are being given descriptive names (Network, NodeId, localNode, GetNodeId, network, Time). The helpers need to follow those names so the test project keeps compiling and a reader can tell what Pair, Node and AddAircraft actually do.

These helpers depend on names elsewhere that are unclear and are now being made readable. Pair reads A's listening port through Main's network field, then its local node, then the id getter, and builds a "-join" argument from it. Node wraps a loopback IPEndPoint in the node id struct. AddAircraft passes a node id and Main's clock to Sim.UpdateAircraft under a lock on main.sim. Once Network, Network.NodeId, localNode, GetNodeId, Main.network and Main.Time exist under those names, the old references stop compiling, so this file has to move with them. I change only the names and keep the same semantics: the same port read, the same loopback endpoint, the same UpdateAircraft arguments, the same lock.

I could add aliases or wrapper properties in the tests so they keep working under the old spellings, but that keeps the unreadable names alive and defeats the purpose. Referencing the new members directly is simpler. Other test files that use the renamed members probably need the same treatment and still need a look. Nothing new is needed to pin this down. The existing tests building and passing is the check, in particular the Pair wait, which requires B to see two remote objects within 5 seconds, and anything that relies on NodeId equality and hashing, which stay the same.